The ammo counter box keeps the position and size it had when the game first loaded. If the window is resized or the resolution changes, it stays where it was and may sit off-screen or at the wrong scale. The box should track the current screen size every time it is drawn.

In AmmoDisplay, ammoRect is a static field with an initializer. It reads Screen.width and Screen.height once, when the class is first touched. At 1920x1080 that gives x 1708.8, y 972, w 192, h 86.4, and those values are frozen from then on. A later resolution change never reaches the rect.

The lightest fix is to make ammoRect a static read-only property that builds the Rect from the live Screen values on each access. The drawing code keeps using the same name, so callers don't change. I could instead recompute a cached field in OnGUI or on a resize event. That adds state and a detection step for a Rect that costs almost nothing to build each frame. The doc comment has to change to say the rect is computed per draw.

A test should draw once at 1920x1080 and check the known numbers. It should then switch to 1280x720, run a frame, and check that width and height become 128 and 57.6. The test must put the screen size back afterwards.